The request object used by the video repair calls (MP4 and MKV repair, advanced MP4 repair, stop, first-frame capture, audio cover, video info) has a generic name, MyMethod, that says nothing about its purpose. Anyone reading or extending these helpers has to work out what it carries. I'd like it renamed to something that describes its role as the envelope for video repair requests, in step with the clearer naming going into the other repair helpers. Nothing else should change: the status codes returned and the data sent to the repair process must stay exactly as they are.

Each public method in this helper (RepairMp4, RepairMkv, AdvancedRepairMp4, StopRepair, GetFirstFrame, GetAudioCover, GetVideoInfo) creates a MyMethod instance and sets Flag to false. Most of them also set HResult to -11116 and Method to 0 before the process and path checks overwrite HResult. StopRepair uses its own pair of values instead: -10002 by default and -10003 when the process isn't alive. The problem is only the name. MyMethod reads like a placeholder and hides that this object is a status-carrying envelope around a video repair request. The other repair helpers are getting the same treatment, with InvokeCplusplus becoming SendRepairRequest, so this type should get a descriptive name at the same time.

I'm renaming the type to VideoRepairEnvelope and leaving the local variable myMethod and all field assignments alone. That keeps the change a pure rename with no behavioural edits mixed in. I could also fold it into one of the typed request classes like RepairJpgMethod, but those describe specific operations. This object carries shared state (Flag, HResult, Method) across every video call, so "envelope" fits it better, and merging types would risk changing the payload. The class declaration itself and any other references elsewhere in the project have to be renamed too. The compiler will catch any I miss.

The main edge case is serialization. If the envelope is sent as JSON, Newtonsoft normally writes property names and not the type name, so the payload shouldn't change. Still, I need to check that no TypeNameHandling setting or explicit type string is involved. A test should show that the serialized envelope is identical before and after the rename. It should also pin the status codes: -11116 by default, the later check winning when the process is down and a path is empty (the comment says that gives -11111), and -10002/-10003 for StopRepair.